Updating a pending transfer's effective date has several faults. If the new-date add fails after the old-date entry has been deleted, the premise is left with no transfer characteristic. Failures show an "Error" modal styled as a success. Once the form is reset after a submit, validation checks the old input object, not the one the form now binds. A missing email-details response causes a null dereference instead of a clean failure. The update should leave the premise's data intact on failure, look like an error when it fails, validate what the user entered, and fail cleanly when details are missing.

Today the update handler builds `_editContext` once in `OnInitialized` around the first `RequestInput`. After a confirmed submit it replaces `_updateRequestInput` with a new object, but `_editContext!.Validate()` still validates the first one. So on the next use of the modal, validation no longer reflects what the form shows. I want a fresh `EditContext` built around the new input at the same point where the input is replaced. That keeps the context and the bound model paired without reworking how the form is wired. The cancel modal has the same pattern and needs the same fix.

The failure branch builds its `ModalOption` with `Type = ModalType.Success`, so a failed request looks like a success apart from its title. Changing it to `ModalType.Danger` is the obvious fix, and the cancel modal's error option needs the same change.

In the characteristic step, the guard checks only that both effective dates are non-empty. It then calls `ProcessPremiseCharacteristics` with `emailData!.premiseId`, dereferencing `emailData` before the later null check. I'll add `emailData != null` to the guard and drop the null-forgiving operator. The step is then skipped, and the existing check on `emailData` afterwards returns false rather than failing on a null reference. The process-transfer and cancel flows use the same guard-then-dereference shape, so they get the matching condition.

`ProcessPremiseCharacteristics` moves the characteristic by posting a delete at the old date and then an add at the new date. If the delete succeeds and the add fails, the method throws the response body and the premise has no entry at all. I considered reordering to add first and then delete. That could briefly leave two entries, and the backend may not accept it, so I'm choosing compensation instead. When the add fails, I switch `postDeleteData.TransactionType` to "add" and post it back to "premcharupdate". That payload probably still carries the old date, which puts the old entry back. Then I throw the original error body so the caller still reports failure. The summary comment should describe this restore rather than the lost entry. The compensating call's response isn't inspected, so whether a failed restore needs surfacing still needs a look.

A test should make the add at the new date fail, for example by failing any "premcharupdate" post whose body has the new effective date. It should then check two things: an add is posted back with the old date, and the resulting modal has type Danger rather than Success. The update test helper needs to accept an expected modal type for this. Further tests should pin down that a second submit validates the freshly entered email, and that a null email-details response produces the error path instead of a crash.